The allocation check in CheckAllocation reports an error whenever it is given an empty set of nodes. Nothing is being allocated in that case, so there is nothing wrong, and the check should pass. At present a harmless empty addition is wrongly flagged as an allocation error.

CheckAllocation creates an AllocateErrorData with ErrorCode set to 1 and CheckType set to Allocation. It then loops over addNodes and resets ErrorCode to 0 at the top of each iteration. A non-empty collection therefore clears the initial 1 straight away, and any real error code comes from the per-node checks. The only time the 1 survives is when addNodes is empty, and the comment in the loop already says so. An empty addition is not an error, so that leftover 1 is the bug.

The simplest fix is to start ErrorCode at 0 and update the comment to say that an empty node set passes. I don't want to add a special early return for an empty addNodes. Starting at 0 gives the same result with less code. It also leaves the per-node reset and all the later checks unchanged. The in-loop reset could become redundant, but it still clears state between nodes, so I keep it.

A test should check that an empty NodeCollection gives ErrorCode 0. It should also confirm that collections with valid nodes and with faulty nodes still produce the same codes as before. Callers that might have depended on the empty-case 1 probably need a look.